The waypoint Symbol drop-down does not offer the symbols' images yet, so a waypoint's symbol cannot be picked there. It should show every symbol's image under its group's name, with a tip on each. Clicking one should set the waypoint's symbol and close the drop-down.

ImageGroup_t is a FlowLayoutPanel, but there is no way to give it a name or to put images into it. The symbol combo's setup wants to build one group per entry of Module1.WaypointSymbolGroups, fill it with IndexedPictureBox_t images, and hand it to the panel's AddImageGroup. That method subscribes to the group's ImageClick and ImageHover. So the group needs a constructor taking the name and a method that adds an image with its tip. I make the group AutoSize with GrowAndShrink so it fits its contents, and its first control is a Label with the name. One ToolTip per group holds every image's tip, which is cheaper than one ToolTip per image.

Each added image gets its MouseEnter and MouseDown wired to HandleSymbolMouseEnter and HandleSymbolMouseDown. I still need to check that those handlers raise ImageHover and ImageClick. If they do, the panel hears about images without knowing each picture box. I keep the label on a row of its own; the layout settings that do this still need a look. A test should check three things. The images, taken group by group, carry indices 1 to n in symbol order. A mouse-down on the seventh image sets the waypoint's symbol to 7 and hides the drop-down. Reopening the properties shows ImageIndex 7.